The LL entry scene builds the avatar builder singleton (event manager, request operator, builder with its shaders) by hand, copying the same setup used by the other avatar builder scenes. The copies can drift, for example in queue counts or shader fields. The scene name is also a hard-coded "EntryPoint_LL" string instead of the project's own scene name. I want one shared setup and the real scene name, so every entry point builds the singleton the same way.

Right now BuildEntryPointLl makes an "AvatarBuilderApp" child under root. It adds an EventManager and a RequestOperator with NumberOfQueues 3 and MaxSimultaneousAssetsInProgress 5. It then adds an AvatarBuilder and sets decoCutoutMaterial, overloadVertexLitShader, blitColorShader and blitDecoShader. The AB scenes repeat the same block, in the static avatar maker and in the kept AvatarBuilderApp. So I am pulling that block into one internal helper in AbScenes. The helper takes the object and returns the builder, and LL calls it on its child. That is also why the LEGO.AB and LEGO.Base usings should no longer be needed here; the compiler will confirm it. The returned builder goes unused in LL, which is fine. The helper assumes the object is inactive, or sits under an inactive parent, while it is filled. Root is activated only at the end of the method, and I should confirm it starts inactive.

For the name, EntryLl should come from LEGO.DBIX.Scenes.SCENE_ENTRY_LL. I am making it static readonly instead of const, because that value probably isn't a compile-time constant. I need to check that no caller uses EntryLl where a constant is required. The launcher's blanket list of empty registrations is going away, so LlScenes.Register must keep registering the real LL entry builder. A test should load the LL entry scene and check two things. First, AvatarBuilderApp carries all three components with the queue values and shaders above. Second, the registered name equals SCENE_ENTRY_LL.